In the join-rendering loop of EditSession, the local holding the next clip's per-frame sample is called `source2`. The name says nothing about what it holds, and the code is hard to read. Give it a clear name, with no change to how audio renders.

The local is picked per frame and per channel. Before `afterClip.Start` it comes from the next clip's hidden lead (`nextHidden`). While `i` is under `afterClip.Start` plus `nextHead`'s length, it comes from the original material beneath the fade in. After that it comes from the clip itself. It is then written into `joinNext` inside the overlap window and added into `render` scaled by `gain`. In every branch it is the sample contributed by the next clip. "source2" hides that, probably because it was numbered against some other source instead of named. `nextSample` matches the surrounding `nextHidden`/`nextHead` naming and the comment above it.

This is only a rename. The local is used in three places: its declaration, the `joinNext` assignment and the accumulation into `render`. All three must change together and nothing else moves. No behaviour changes, so no new test is needed. Existing join and crossfade render tests should still pass and produce identical output.